The `MeasurementTypesFractionTolerance` enum members are referred to by many inconsistent names across the codebase: `SixtyFourth`, `Sixty4ths`, `_64`, `Sixtyfourth`, `In16ths`, `Hexadecimal`, `ThIrtySecond` and others. Callers in this conformance rules library should use the one agreed spelling for the sixty-fourths tolerance, so the code builds and reads consistently with the rest of the solution.

In two places this library asks `CommonFunctions.GetTolerance` for a sixty-fourths tolerance and wraps it in a `NumericDisplayParameters`. One is a local copy that the comment says goes unused. The other is inside `GetQuestionSectionsForWindowGroup`. Both name the member `SixtyFourth`. The enum members are being standardised as counting words: `Eight`, `Sixteen`, `ThirtyTwo`, `SixtyFour`. `GetTolerance` switches on exactly those names and maps `SixtyFour` to 0.015625. So I rename both references to `SixtyFour`. Keeping a second alias for the old name would only add to the naming chaos the cleanup is meant to end. The tolerance value itself should stay the same.

I leave alone the unused local tolerance and display setup near the top. It is noted as redundant, but removing it is a separate concern from this rename. Other callers, such as the stacking rules forms, the product selection form and the manual line configurator's fraction switches, are updated at the same time to the same names. Any remaining references elsewhere still need a look so the build stays clean. A test should confirm that the display parameters built here carry a tolerance of 0.015625.